Every partial file of the Prefabs class keeps its own helper for finding a named button child and pointing it at a script method. The message-box file has one, and the menu, play and home files each have their own under different names. These helpers all do the same job, but each one has to be read separately to confirm that. I want a single shared way to wire buttons, and to find text children, that all these files use. The aim is consistent behaviour everywhere, and no new copy each time a file for another group of prefabs is added.

Right now this file wires message-box buttons through two private helpers. BoxButton takes a parent, a child name, a script and a method name. It calls Child with typeof(UIButton), takes the UIButton component, passes it to SetBoxButton and returns it. SetBoxButton takes any EZControl and sets its scriptWithMethodToInvoke and methodToInvoke. Callers use it in three ways. They call it directly on buttons the box already holds, such as box.Btn_Ok and box.Btn_Exit. They reach it through BoxRadio for UIRadioBtn children. They also use BoxButton's return value: setItem.Btn_Buy stores the UIButton, and the item slots take .gameObject from it.

The other partial files repeat this under their own names. There are MenuButton and MenuText in the menu file, PlayButton, SetButton and Label in the play file, and HomeBoxButton in the home file. The likely reason is that every file adds to the same partial class Prefabs. Two helpers called simply Button would collide there, so each file prefixed its own copy to stay unique. That is where the duplication comes from.

I could move the helpers into one of the Prefabs partial files instead of a separate class. That would remove the copies, but the names would still share Prefabs' namespace with everything else, and the short names would invite collisions. A separate static class, brought into each file with using static, lets the call sites read as plain Button, Text and Wired. It also keeps the wiring code apart from the per-prefab switch logic. So in this file BoxButton becomes Button and SetBoxButton becomes Wired. BoxRadio stays here because only this file needs radio buttons, but it now calls Wired. BoxLabel also stays as it is.

Some constraints follow from the callers. The shared Button has to return the UIButton itself, because Btn_Buy is typed UIButton and other calls chain .gameObject onto the result. Wired has to accept EZControl, not UIButton, or BoxRadio's UIRadioBtn will not fit. The play file's SetButton takes a GameObject such as popup.TBtn_Effect.gameObject, so it needs its own GameObject-taking form. It should not be merged into Wired. The shared class also needs Child, which probably lives on Prefabs now. I still need to check whether Parts should call Prefabs.Child or whether Child moves as well. Either way, Child's behaviour must stay the same: it finds the named child with the given component type, or adds that component when it is missing.

Beyond this file, every old helper in the other partials has to be removed and its call sites switched over. After that, a project-wide search for BoxButton, SetBoxButton, MenuButton, MenuText, PlayButton, SetButton, Label and HomeBoxButton should find no remaining uses. I also need to check that the short names do not clash with anything else in scope under using UnityEngine, and that no Prefabs member with the same signature hides the imported ones. A class member would silently win over a using static import.

A test should build a few templates from each group: a yes/no box, the ready box with its item slots, a play popup and a home box. For every wired control it should assert that scriptWithMethodToInvoke is the expected component and methodToInvoke is the expected string. It should check that a missing child gets created with the right component type. It should also confirm that the returned UIButton is the same component on that child, so Btn_Buy and the Go_ item references point at the right objects.